The fiscal year picked for the selected client can disagree with the one the data layer treats as current. The client code keeps its own copy of the rule: when no year holds today it takes the year that starts last, not the one that ends last. Both places should always agree on the client's current fiscal year, so screens open on the same year.

Today GetSelectedClientFiscalYear sorts the client's FiscalYears by StartDate. It takes the year whose StartDate-to-EndDate range, inclusive, holds DateTime.Today. Failing that, it takes the last year in that order, the one that starts latest. The data part's fiscal-year facade, IFiscalYearDbFacade.GetCurrentFiscalYear, already decides which year is "current": the one that holds today, else the one that ends last. The two rules agree in most cases. They can split when years overlap or have uneven lengths, because the year that starts last need not end last. A second copy of the rule will drift again anyway. So I want to delegate to the facade instead of fixing the local LINQ.

I resolve the facade through the configurator that is already passed in, hand it the client's fiscal years as a list, and return its Id or null. The null-client guard stays as it is. I still need to check that GetCurrentFiscalYear returns null for an empty list and does not throw, and that IFiscalYearDbFacade is registered wherever this method's configurator comes from. The System using goes, since DateTime is no longer needed here.

Tests should pin down these cases:
- a year holding today is chosen;
- with no year holding today, the year ending last wins even when another year starts later;
- no fiscal years gives null;
- a null client gives null.